Exporting a vehicle announcement to Word breaks when any stored or typed value contains an ampersand or angle brackets, such as a brand like "东风&A牌" or a chassis name like "载货<汽车>底盘". Today such values make the export fail or produce a damaged document instead of showing the text. Every field, from the form, the vehicle record or the chassis record, should appear in the saved Word file exactly as written, symbols included, with multi-line fields still split into separate paragraphs. Real product names contain these characters, so the export has to handle them.

The export builds the document by string substitution. It takes xml.InnerXml as a raw string in con, replaces placeholders like {cpsb}, {dpmc} or {fdj} with plain values, then assigns the string back to xml.InnerXml, which parses all of it again. The comment above this step says that every value lands in the XML exactly as typed or stored. That is the problem. A value with "&" becomes an invalid entity reference. A value with "<" becomes the start of a tag. The second parse then fails, or the markup comes out malformed. This happens whether the value comes from a text box or from a database column read through the SQLite reader.

The fix that fits the code is to turn each value into XML text before it goes into the string. SecurityElement.Escape does that and is already part of the framework. It escapes &, <, >, double quotes and apostrophes. When the string is parsed again, those entities become the original characters, so the w:t text matches the input. Another option would be to load the template and set InnerText on individual nodes. The placeholders live inside the Word markup, though, and may not line up neatly with single text nodes, so I would be rewriting the whole fill step. Escaping at each Replace call keeps the existing structure. It changes only what each value looks like when it lands in the string.

The multi-line fields need care. For {fdj}, {fdjqy}, {fdjpl} and {fdjgl}, the value from the database is turned into extra paragraphs by replacing "\n" with literal WordML that closes the run and paragraph and opens a new one. The escape must happen before that newline substitution. If it ran afterwards, the inserted tags would be escaped and the line breaks would show as text. Escape leaves "\n" untouched, so escaping first and splitting second works. The composed size strings, ckg, hckg and dpckg, are built first and escaped as a whole. "×" is an ordinary character and passes through unchanged. The base64 picture needs nothing, because its alphabet contains no XML-special characters.

Every place that fills a placeholder has to change, or one gap brings the failure back. That covers the form-field block, the loop over the chassis reader, the fallback used when no chassis row matches, and the second fallback after the try that repeats the same form values. Placeholders that are filled with a literal empty string can stay as they are. I also need to update the comment so it says values are escaped as XML text first. For null inputs, Escape probably returns null, and Replace then removes the placeholder the same way an empty value did. The trimmed text-box values never hit this, and the reader paths already fall back to "". Whether rlzl and yjbz can ever be null still needs a look.

Double-escaping is another risk, and it does not happen here, because each value is escaped exactly once right before it is inserted. Quotes become &quot; and &apos;. That is harmless inside element text and reads back as the same character.

A test should drive the real button_saveword export with tricky data from both sources. For example, it could set the vehicle brand to "东风&A牌" and the chassis product name to "载货<汽车>底盘". It should then load the saved file as XML and check that the w:t texts include "产品商标：东风&A牌" and "底盘名称：载货<汽车>底盘". That check shows the file parses and that the characters survive literally, not as entities. It would also help to cover a multi-line engine field containing "&", to confirm it still splits into separate paragraphs.